When the player looks at the bed, the sleep button or the "can't sleep now" panel appears as it should. But if they then turn to look at a nearby wall, furniture or any other object within reach, that UI stays on screen. It only goes away when they look at empty space. Looking away from the bed, at anything, should hide both. Separately, a comment about sun intensity after noon wrongly says brightness keeps rising and should be corrected.

In the update, once `timer` runs out, I cast a ray from the screen centre with a reach of 4.0. The current structure nests the "Bed" tag test inside the `Physics.Raycast` success branch, and the outer `else` handles only a missed raycast. When the ray hits a collider that isn't tagged "Bed", neither branch changes anything, so whatever `sleepButton` or `noSleepPanel` state was set while looking at the bed carries over. That is the lingering UI. The fix is to make "hit and tagged Bed" a single condition, so every other case reaches the existing `else` that clears the UI. The `else` body doesn't need to change. I considered adding a separate `else` for non-bed hits, but that would duplicate the hiding code. The time window (`time >= 72000` or `time <= 25000`) stays exactly as it is.

The intensity branch past 43200 computes `1 - ((43200 - time) / 43200) * -1`. That simplifies to 2 - time / 43200: 1.0 at noon, falling to 0 at 86400. So the lighting is already correct, and the comment claiming it rises to 2.0 is wrong. I'll fix only the comment and leave the formula alone. For checking, I want to confirm that looking at the bed by day shows only the no-sleep panel, and by night only the sleep button. Then turning to a wall within 4 units, or to open space, should hide both on the next raycast.